Several game scripts, including the cutscene's speech timing and its player trigger, write conditions as negated opposites, such as "not at least zero" or "tag not unequal to Player". They are hard to read and easy to misread. They should read as plain comparisons, with the same in-game behaviour.

In FirstCutscene, Speech1 and Speech2 decrease SpeechSoundWait by 10 × deltaTime and act when !(SpeechSoundWait >= 0f) holds. OnTriggerStay starts the talk on !(tag != "Player") together with Status == 0 and SpeakingSteps == 0. The same pattern appears in DialougeScript, Groundchecker, GrassScript and KingMelonInsults, so I am rewriting them all in the direct form: <, > and ==. The tag rewrite is exactly equivalent. The float rewrites differ only for NaN: a NaN timer used to enter the branch and now would not. These timers are probably never NaN, but their assignments still need a look.

I am keeping the change purely mechanical. Switching to CompareTag or adding shared helpers would change APIs or structure, not just readability. A test should pin down four things. The speech branch must not fire at exactly 0 and must fire just below it. OnTriggerStay must react only to a Player-tagged collider, and only while Status and SpeakingSteps are both 0.